The teacher class-list operations in the enrolment controller (listing a school and grade's teachers, a teacher's home rooms, and a teacher's students, and moving a student to another teacher or removing one) have no test. A slip in their filters or in the move and remove steps would go unnoticed until someone saw a wrong class list. I want a test that builds a small school of students, teachers and course enrolments, checks each list, moves and removes students, and checks that the lists reflect those changes.

The controller answers teacher questions from tbl_crs_enrollments, tbl_ps_teachers and the enrolled students. ems_get_ps_tch_by_sch_gr lists the teachers for a school and grade. ems_get_home_room_by_sch_gr_tch gives a teacher's home rooms in a grade. ems_get_students_for_teacher lists a teacher's students in one home room. ems_assign_student_to_teacher and ems_remove_student_from_teacher change who teaches a student a course. None of this is pinned down. The filters on organisation, year, school, grade and teacher could quietly drift, and the class lists would come out wrong without any error.

I'll write one test in the existing style. It uses the file's Enrol, Col, Year and Org helpers and writes setup rows through ExecNonQuery. Two grade-4 students and one grade-5 student go in school 8651. Two teachers, 8661 and 8662, get maths and language enrolments, including a course that the grade-5 student takes with 8662. The R4 home room probably comes from how Enrol places grade-4 students; I need to confirm that before relying on it. The test then checks the teacher list, teacher 8661's home room and the R4 list for 8661. Next it moves one student's MA4 enrolment from 8661 to 8662 (I read the arguments as the old teacher, then the new one) and removes the other student from 8661.

The test pins down several edge cases. The grade filter must keep the grade-5 student out of the grade-4 results. After the changes, 8661's R4 list is empty. 8662 now has both LA4 and MA4 for the moved student, which shows one student can appear once per course. 8661 has no grade-5 home room. These assertions assume a stable ordering of teacher ids, first names and course numbers, and that is worth checking in the queries. Nothing outside the test needs to change.